The letter inward report has two near-identical helpers that turn a split list of codes into a combined display string. One handles department names and the other handles staff names. Their loops and string joining are duplicated, so any fix to how the names are joined has to be made twice and the two can drift apart. I want a single shared way to build these name lists, with the lookup as the only thing that differs, and the report output must not change.

Today, when a selection holds more than one code, the page fills deptname_all and deptname_gall by calling getdepartmentnames(split), and fills staffname_all and staffname_gall by calling getstaffnames(split). This happens in both report branches, which makes eight call sites. I expect the two helpers differ only in which single-code lookup they call, getdepartment or getstaffname, but I still need to check their bodies to confirm that, and to see whether the separators, trimming and empty-entry handling really match.

The cleanest fix is one getnames method that takes the split array and a delegate, such as a Func<string, string>, and passes getdepartment or getstaffname as a method group. A flag or enum parameter would also work, but it puts a branch inside the loop and must grow with every new lookup, so I prefer the delegate. For the call sites to compile, getdepartment and getstaffname must each take one string and return a string. I need to confirm those signatures. If one takes extra arguments, I will wrap it in a lambda.

The two old helpers should then be deleted or made to forward to getnames. I should search the rest of the code in case other pages call them. The edge cases to keep as they are: a single code, empty strings from trailing separators, and codes the lookup cannot find. A test should check that getnames gives exactly what the old helpers gave for each lookup: the same order, the same delimiter, and no stray leading or trailing separator.